In the main menu, the Facebook, Twitter and Zenlelix buttons at the bottom are hidden by PanelGlowny when it starts and are never animated back in. They should appear one after another with a short stagger so the menu looks finished and the links are reachable.

The scene builder creates the main panel and wires pg.przyciskFacebook, pg.przyciskTwitter and pg.przyciskZenlelix through Button(), but nothing animates them in. Going by the intended behaviour, PanelGlowny hides these buttons when it starts, so they need a tween to reveal them. I plan to add one UIButtonTween per button on main.gameObject, with tweenTarget set to that button. The delays are staggered at 0.2 seconds plus 0.1 seconds per index, so they arrive in order. A single loop over the three buttons keeps them consistent and avoids three near-identical blocks.

The tuple deconstruction in the foreach needs System.Linq for Select. That using directive, and the fact that UIButtonTween has public tweenTarget and delay fields, both still need a look. I should also check how PanelGlowny hides the buttons, so the tween starts from the hidden state rather than fighting it. A test should confirm that main carries three tweens, each aimed at a distinct button, with delays that increase in button order.